The node-box helpers still use the opaque type names std.no and std.vq for the held node and its deleter. Readers have to guess what each pointer is. Those names should become descriptive ones that say one is the node and the other is the deleter. Behaviour must not change at all: the same offsets, the same free-only-when-set rule, and the same move semantics.

Right now GetNodePointer reads the pointer at offset 0 of a NoPointerBox as a std.no*. GetNodeAllocator reinterprets the box's own address as a std.vq* deleter, which is an empty object. The box destructor path calls FreeNode only when the pointer is non-null, and FreeNode just deletes the node. The logic is fine. The problem is that std.no and std.vq say nothing, so I'm renaming them to std.Node and std.NodeDeleter in every signature, local and cast here. I'm not adding a wrapper or alias type, because the casts through NodeBase* and the offset-0 layout have to stay exactly as they are. A new type would risk changing layout or adding conversions.

The rename touches more than this file. SetNodeBasePointer takes and stores std.Node* now. The move helper's pass-through call on the deleter needs a matching name, NodeDeleterPassThrough. The sibling boxes for plane, int, display, P3D and matrix get the same treatment for their pass-throughs. Other uses of std.no and std.vq probably remain elsewhere and need a look so that everything compiles. No behaviour should change. Existing tests that move a box, reset it, and destroy both an empty box and a set box should pass unchanged. One check worth making is that an empty box never reaches FreeNode.